The painting canvas code is hard to follow. Several names say something other than what the code does. The method that only reports which area a click would fill is named as if it paints. The list of four offsets is called "points" although it holds neighbour directions. A returned midpoint is labelled as a width. A decoded pixel id sits in a variable called "r". There are also redundant initialisations, casts and throwaway locals. I want these cleaned up so that names match their meaning, with no change in behaviour, and with the calling controller updated to match.

The canvas class works, but it reads badly in a few places. PaintInArea never touches a pixel. It checks CanFillArea and returns the zero-based area id, or -1. The controller then decides whether to call StampAreaBlock and FillArea. Calling that method "paint" hides where the drawing actually happens. The field points holds the four orthogonal offsets that GetNumberPointSlow uses to find edge pixels, so "neighbours" describes it. At the end of the number-point search, widthX and widthY are the averages of two coordinates, which makes them a centre. The Vector3 carries that centre plus half the smaller dimension, so I'll call them centerX and centerY.

The rest is local tidying. GetAreaClickedManual and GetAreaClickedColor each set _current_area_id to -1 and then overwrite it on the next line, so I'll declare it with the GetAreaId result directly. GetAreaClickedColor can return Areas[_current_area_id].color without a temporary. In the fill loop, the explicit int casts on p.r and p.g do nothing, because byte arithmetic already promotes to int. I'll keep the formula exactly as it is and only rename the result to pixelId. In the stamp method's return, casting the denominator is redundant once the numerator is a float; the division stays floating-point. That holds assuming Areas[_id].pixels is an integer type, which the current cast suggests. AddBorder can add the new Point inline.

I'm deliberately not reworking any logic while I'm here, including the shape of the pixel-id formula, the -1 sentinel, and the divisions. Mixing renames with behavioural edits would make any regression hard to trace. This pass should be purely mechanical. The same reasoning applies to the controller and the animated-fill component, which get matching renames: GetFilledAreas becomes InitFilledAreas, CanvasPos becomes DragOffset, performMark becomes paintedShare, and Ars becomes AreasLeft.

The one rename that crosses a file boundary is the public PaintInArea. The controller's click handler calls it, so that call has to switch to GetAreaToFill in the same change, or the project won't compile. I should search the whole project for any other caller, including scenes or scripts that might reference it, before renaming. The private field and locals are confined to this class, so renaming them carries no wider risk. For edge cases, a click outside any area still yields -1. An area whose pixel count is zero behaves the same in the ratio as before, because the arithmetic is unchanged.

For verification I want evidence of identical behaviour. Clicking inside a fillable area should return the same index as before, and clicking elsewhere should return -1. StampAreaBlock should report the same painted share, so the 0.975 threshold in the controller triggers FillArea at the same moment. GetNumberPointSlow should produce the same Vector3 for a known area, since only names changed. A quick play-through of one level should confirm that clicking, filling and level completion all behave as they did.